Every ocean-based scene currently gives each buoy model its own mesh variant, although only DolphinGame's scene (Game3Objects1) needs them to differ. DolphinGame tells BuoyModel1 through BuoyModel5 apart by the vertex counts of their meshes. The other modes treat the buoys alike and should get plain meshes. The wanted outcome is that the shared ocean describes buoy models with ordinary meshes, and DolphinGame's scene alone gives each numbered buoy a distinct mesh. The scene comment should also say why DolphinGame needs this.

Right now the ocean generator emits each buoy model line with "MeshFilter*" followed by i * 100, so every scene built from the ocean inherits a per-buoy mesh marker. The exact meaning of the star suffix is unclear, but it is probably how the scene description asks for a mesh variant. Game3Objects1 passes the ocean lines through and only strips the targetscript components from lines starting with "Buoys/". The distinction is needed only by DolphinGame, which identifies the buoys by vertex count. So the per-buoy mesh detail sits in the wrong place and leaks into modes that have no use for it.

I'll make the ocean emit a plain MeshFilter for BuoyModel lines. In Game3Objects1, after removing the targetscript entries, I'll insert the buoy's own number after MeshFilter using a second regex. The pattern anchors on "Buoys/BuoyModel" and captures the single digit that follows. Greedy matching up to ": MeshFilter" is fine because that token appears once per line. One digit is enough while the loop stays within 1..5, but it would misread a two-digit index, so I'll keep that limit in mind. GUIBuoys lines start with "GUIBuoys/", so the StartsWith check keeps them untouched, which is what I want. I'm choosing a suffix of the index itself rather than i * 100. Presumably any distinct value per buoy gives distinct vertex counts. Still, whatever reads the suffix, and the code that compares vertex counts, needs a look to confirm small values produce meshes it can tell apart.

I'll also extend the comment above Game3Objects1 to explain that the meshes differ in vertex count and that the game relies on it. A test should check three things. Ocean lines for BuoyModel1..5 contain "MeshFilter" with no star suffix. Game3Objects1 yields "MeshFilter*1" through "MeshFilter*5" on the matching models, with no targetscript left. The GUIBuoy lines come through unchanged.